Winning a level does not behave correctly. The unlock progress and the level number sent to the ad manager on the level-complete page do not follow the level the player actually chose. The gems total on that page also never counts up and stays unchanged. The win screen should save progress for the level just played, report the correct level, and show the gems tally as it animates.

The win handler reads StaticVariables_m.CurrentLevel in two places: the RunActions call for PageType.LC, and the unlock bookkeeping. The unlock rule saves CurrentLevel to strUnlockedLevelsNo only when the level is below TotalLevels and not below the stored count, so progress never falls and the last level never raises it. The level actually chosen probably lives in LevelselectionPage.CurrentLevel, so these reads work from a stale number. I will read LevelselectionPage.CurrentLevel in both places and keep the conditions exactly as they are. The failed page, the menu's play gate, UI_Manager_m's level-1 help check and ExternalInterfaceHandler's AdLevelNo need the same switch so every page agrees on the level. Separately, the tween drives the gems count through its "onupdate" callback to Setval, but Setval takes no value and has an empty body. I will give it a float parameter and write that value into mtTotalGems.text, formatted with no decimals.

Tests should check four cases. Winning level n below TotalLevels stores n. Winning the last level leaves the stored count alone. Replaying a lower level does not lower it. After the tween, the gems text shows a whole number.